Jumps are sometimes dropped: a key press that lands in a frame with no physics step is never seen, so the player doesn't jump. Also, a barrier that is lowering doesn't rise again if the player steps back on its switch. Both should respond reliably.

Right now Player reads Input.GetKeyDown for UpArrow and W inside FixedUpdate. GetKeyDown is only true during the single rendered frame of the press, and that frame may have no physics step, so the press is lost. Separately, Barrier.Activate only acts when state is State.waiting. A barrier that has started lowering ignores a new activation and keeps going down. I'll latch the press in Update into a flag, consume it in FixedUpdate and clear it at the end of the step. The flag also has to reset the kicked check. Player2's raycast moves to Update too. For the barrier, I'll also allow activation when anim_dir < 0, which probably means it is moving down. Probably Activate then sets the state so the barrier rises again.

In the tests, the jump cases now need two frames with the key held, not one. The press is recorded in Update and only applied on the next physics step. The existing assertions stay as they are: migue's velocity above 5, and lower two frames later for both players. The barrier test gets a new middle step. Step off to 0, run 10 frames so it begins lowering, step back to 4, run 60, and expect the barrier's y back near 4. I check that to 0 decimals, since an interrupted rise may not land exactly on 4. The original release check after 60 frames at 0 still has to pass, expecting y at 1.